Spoken lines that go through SapiSpeech.SpeakAndWait are timed by a word count at the speech pace setting, while the scenes time their own dialogue by a different estimate. The same line can therefore hold for different lengths depending on where it is said. Speak-and-wait should last exactly as long as the scenes would allow for that line.

Right now SpeakAndWait calls Speak, bails out on empty text, then splits the text on spaces, counts the words, takes AudioSettings.SpeechPace as words a second with a floor of one, scales it to words a minute and waits words * 60 / wordsPerMinute. The scenes already time lines with SceneDialogue.EstimateSeconds. Having two formulas means the two can drift, and any tuning of the scene estimate (punctuation pauses, a minimum duration, whatever it does) never reaches this path. Rather than copy that logic here or keep tweaking the word count, I'll have SpeakAndWait wait for SceneDialogue.EstimateSeconds(text) directly and update the doc comment to say so.

The early return on null or empty text stays. The local floor on a broken pace goes away, so I still need to check that EstimateSeconds guards a zero or negative SpeechPace itself; otherwise the wait could hang. A test should assert that SpeakAndWait's wait equals EstimateSeconds for the same text and pace.